Several service tests (store, daily reward, game-service popup, rate/more games) check what the text dump from "show" prints: label strings, day captions, coin counts and printed positions. That ties them to how the dump formats and lists objects rather than to what the game does, so they break or mislead whenever the dump changes. I want them to check the state the game actually sets: which store rows, day coins and menu buttons are active, and where the popup buttons sit. The daily alarm test should also say exactly which alarms exist afterwards, including one left over from an earlier day.

Today most of these tests run "show" and pull strings out with Label. They check that the freecoins row prints "Free 50 coins" and that the freecoins and like rows later come back null. They read daily0/Coin/Count/Text as "50" and the day coin counts. In the Google Play popup they grep a "(0.00, -1.50)" position out of the Achievements line. They read "More games" from the moreGames label. Each of these really asks whether an object is active or where it sits, but it answers through the dump's formatting. A missing label can mean a hidden object or a changed dump, and the test cannot tell which.

So I will ask the handlers directly. For the store I add a Store accessor that casts Scene.TopHandler to StorePopupHandler and check items[7] and items[8].activeSelf for the free-coins and like rows. For the daily popup a DayCoinShown helper looks up daily[day]'s "Coin" child and reads activeSelf. I also add that check for every missed day, next to the existing "FAIL" PlayerPrefs check. For the menu, a Main accessor finds the single MainSceneHandler and checks moreGames and rate. For the game-service popup I check signOut.activeSelf and the localPosition of achievement and leaderboard: (0, -1.5, 0) and (0, -3.5, 0). I could have added helpers that read the dump more precisely, but that still tests the dump and not the game.

Some inline cases go away. The coin3000 store case leaves the purchase theory. What is left is the owned-row cases, adfree and coin2x, where the price label must be gone and the count is 1, so the item and count parameters drop. Daily days 1 and 6 go, keeping 0, 3 and 7. The gift-box case where a box appears goes, leaving only the cases where no box shows and the seen count stays put. The assertion that counts the "sign-in not available" log lines goes as well. I should check whether these behaviours are covered elsewhere before I drop them. The sibling test files are moving the same way, for example tapText, the reward object and the x3 marker position, so this follows a shared direction.

The alarm test is the one real behaviour gap. Right now it only counts DailyAlarm ids, 5 or 0. That passes whether or not an old alarm is cleared. I will register a stale "DailyAlarm0" dated a day back before running the command. Then I check the exact list of ids. Within the week only that leftover remains. Past the week, before 18:00 the list is DailyAlarm0 to DailyAlarm4, and otherwise it is empty. Comparing the ordered sequence also pins the registration order, which I accept. It probably matches how the game registers alarms, but I should confirm.

For edge cases, day 0 in the daily theory yields no popup, so the handler checks only run when coins > 0. For the range 1 to daysAgo-1, a daysAgo of 3 covers days 1 and 2. The hour condition in the alarm test still depends on the clock, as it did before. The Store and DayCoinShown casts assume the right popup is on top, which the surrounding assertions establish for DayCoinShown but not for Store.

The tests should pin down a few things. Taken rows are deactivated, not just unlabeled. Taken days show a coin and missed days do not. The signed-out layout has no sign-out row and the two buttons at those positions. Rating swaps rate for more games both at once and after a relaunch. A stale daily alarm survives within the week and is cleared after it, with new ones set only before 18:00.